When the scripted scenario moves a unit onto a field, such as loading infantry into the builder or driving the tank onto the mine, and the game finds no path there, the order is built and run anyway. The output then shows only "moved False" with no reason, and it does not match what the player's input does, which queues nothing. Likewise, when orders or busy units never settle within the frame budget, the run carries on silently. I want both cases reported plainly in the output so a failing scenario says why.

Today MoveTo takes the unit's MovementModule, asks FindPath for the target field, and wraps the result in a MoveOrder no matter what comes back. The three callers (loading unit 2, loading unit 3, and the tank rolling onto the trap) pass that order to Run and print the boolean. When FindPath yields nothing, a MoveOrder with an empty path is still dispatched. What the game then does with it, whether it refuses it, ignores it, or does something stranger, still needs a look. In every case the log line only says "moved False" and gives no hint that pathfinding, not the order's execution, was the problem.

The real input mode does not send an order when there is no path; the scenario's own comments say a tap on a blocked field queues nothing. So the helper should behave like the input: compute the path and, if it is empty, print a line naming the unit id and the field and report false without running anything. I'll have MoveTo return a bool and do the Run itself, short-circuiting with path.Count > 0 && Run(...). The other option the code suggests is to keep returning a MoveOrder, null when there is no path, and make each caller check it. That spreads the same check over three call sites and invites a null being passed to Run. Folding the run into the helper keeps the callers to one expression and removes their Run wrapping. The call sites that build a MoveOrder directly, such as loading into the full builder, stay as they are, because they deliberately test a refusal.

The other silent failure is in the frame-running helper that steps the engine until the OrderDispatcher is empty and no unit is busy, giving up after 600 frames. If it gives up, the next lines read positions and hit points as if the move had finished. After the loop I'll test the same condition again and print that an order is still pending after 600 frames. The helper still returns normally, so the scenario keeps going, but the log now explains any odd state that follows.

On edge cases: a target equal to the unit's current position probably yields an empty path too, and that now reports "No path" instead of running a no-op order. That is acceptable for this script, since no caller moves a unit onto its own field. The message is printed before the false result, so it appears just ahead of the caller's "moved False" line. Elsewhere the host builds paths by hand in the input mode's form, meaning the fields after the unit's own up to the target, so FindPath's output is presumably already in that form. That is worth confirming.

A test should pin down that an unreachable target prints the no-path line, returns false, and leaves the unit where it was with nothing queued. A reachable target should still run and report loading as before. A forced stall should produce the pending-order line.